The store look-up endpoint GetLookUpLjvLojaByEntitySearch does not apply the client's search when jEntitySearch arrives as a JSON array of conditions, which is the format the controllers use elsewhere. Filtering by CodLoja should return only the matching store, and no rows when nothing matches.

In StringToObject, an EntitySearch is deserialized straight from the text with JsonConvert. The client sends the search as a list, the same form ParseFromJEntitySearch reads. An array does not bind to a single EntitySearch, so the look-up probably runs without the caller's filter. I plan to handle this in StringToObject rather than in each look-up controller. It is the shared entry point, so every look-up gains the list form at once. When T is EntitySearch and the text starts with "[", I read it as List<EntitySearch>. A single element is returned as is. Several elements are merged into one search: the first condition of each element is joined with "&&", and the very first condition gets no connector. A null list becomes an empty one. Any text that does not start with "[" keeps the old path.

The test should pin down both directions. Searching CodLoja == "L100" must return exactly one row, whose DescLoja is "Loja Centro". Searching for "L999" must return an empty body. Together these show the filter is really applied and not ignored.